The voucher query screen cannot get its data from the business layer, because no voucher query service is available there. Users need to filter vouchers through the condition window and see one row per entry, with date, voucher number, summary, subject and debit/credit amounts. That list should also feed the voucher and export actions.

The factory in LANDANEX.FM.BLL is where the UI goes for services, directly or through the FMISFacade wrapper. It hands out one static getter per business object, for example GetFMCredMouldItemService returning a new FMCredMouldItemBO. The voucher query has no entry there. The condition controller in the UI no longer imports a LANDANEX.FM.Bussiness.Credense.CredQuery namespace, and that import has already been dropped. The query logic now lives in LANDANEX.FM.BLL.Credense.CredQuery as FMCredQueryBO behind the IFMCredQueryService interface. The form needs a way to reach it.

I follow the existing pattern. I add a using for the CredQuery namespace and a GetFMCredQueryService getter that returns a fresh FMCredQueryBO. Callers then depend only on the interface, the same as every other service. Building the BO directly in the UI would break that convention. The remaining UI call sites probably still need switching to this getter, and I should check them. A test should confirm the getter returns an IFMCredQueryService. It should also confirm that FindData with an empty whereSql returns rows for the given account only, with the voucher ID in column 0.